The outpatient view model no longer builds: its bare references to Common.ConvertToCn, which fill the capital (Chinese uppercase) amount on the sample billing records, no longer resolve cleanly. The file should compile again and keep producing the same uppercase amount for those records.

Three places in this outpatient view model fill sample billing records (two named item, one named res) with fixed values: AmountPay of 1000, the doctor, beneficiary and nurse names, PreviousArrears of 100. Each sets CapitalAmout by calling Common.ConvertToCn(1000). The project's namespaces are being rearranged; another file's import now points at AlneDor.Client.OuPatient instead of AlneDor.Client.FrontDesk. After that, the simple name Common is probably ambiguous, or binds to a different Common than the utility class that has ConvertToCn.

I could add a using alias at the top of the file or rename one of the clashing types. Both reach further than needed, and a rename would touch other files. Writing Utilities.Common at each of the three call sites is the smallest fix. It resolves through the enclosing AlneDor namespaces, probably to AlneDor.Utilities, and states which class is meant. Any other bare uses of Common in this file still need a look. A test should check that the file compiles and that CapitalAmout still holds the same ConvertToCn(1000) result as before.